When a project's data root has no "CuePromptFiles" folder yet, opening it in the cue monitor fails. This happens with fresh or older projects. Setup should carry on: it should find the latest prompt file, or create a default one if there is none, and not crash on the missing folder.

Setup builds the path to the "CuePromptFiles" folder under _dataRoot and passes it straight to Directory.EnumerateFiles, which looks for "*.wbprompts.json" files and picks the newest. There is already a fallback for an empty folder: it saves a fresh CuePromptDocument as "工程提示.wbprompts.json". But EnumerateFiles throws DirectoryNotFoundException when the folder itself is missing, so the fallback is never reached. The Save call would probably hit the same problem too.

The simplest fix is to call Directory.CreateDirectory(folder) just before enumerating. It does nothing if the folder already exists and also creates any missing parents, so there is no need for an Exists check or a try/catch. The existing "no files, create default" path then covers the missing-folder case as well. A test should open a data root that has no CuePromptFiles folder and check that the folder and the default prompt file both end up on disk. A second test should confirm that an existing newest file is still the one picked.